In the terminal restyle code, the local variables that hold the computed text settings have vague names. "size" is really a multiplier, "spacing" could mean either of two things, and "extraLetters" hides what it holds. A reader has to trace each one to the TMP property it feeds. The names should match what they represent so the style switch reads clearly. Behaviour must not change.

The restyle block starts from the recorded game values and then adjusts them per TerminalStyle. Compact changes the multiplier and the line spacing. Retro adds the UpperCase bit and widens the letter spacing. The results go into text.fontSize, text.lineSpacing, text.characterSpacing and text.fontStyle, and the placeholder is scaled too. The trouble is naming. "size" is never a size: it is a factor applied to both _fontSize and _placeholderSize. "spacing" holds line spacing, but the TMP text also has characterSpacing. "extraLetters" starts from _letterSpacing and is the full letter spacing, not an extra amount. I'll rename them to scale, lineSpacing and letterSpacing, so each local mirrors the field it starts from or the property it sets. That makes the Compact and Retro branches easy to check against the comments above them.

This is purely a local rename. The fields, the CompactSize, CompactSpacing and RetroLetters constants, and the StarMapUi.OnThemeChanged call stay as they are. I'll leave the constant names alone, since renaming them would touch more than this method. The new locals lineSpacing and letterSpacing only differ from _lineSpacing and _letterSpacing by the underscore, which is fine and reads as intended. No other file needs changing. A test should confirm that each style still produces the same fontSize, lineSpacing, characterSpacing and fontStyle, and the same placeholder size, as before.